During a local player's turn the nursery tiles offered from the gardener's position neither get move highlights nor can be dragged. Both are gated on a game phase that does not match the phase in which tiles are actually taken and planted. Only the planting phase should unlock them: offered tiles highlighted and draggable, with nothing placed yet, for a player on this device. Otherwise no one can make a move from the nursery.

NurseryManager gates two things on the same condition. One is the highlight loop over the nursery spots. The other is EnableNurseryFlowers, which turns each TileGO's PuzzlePieceDragHandler on or off. The condition is that the piece is among piecesFromCurrentGardnerPos, data.Data.Placed is false, the current player is in data.LocalPlayers, and data.Data.GamePhase equals GamePhase.NurseryDistribution. Taking a tile from the nursery and planting it happens in GamePhase.PlantingPhase, so this check names the wrong phase. With the wrong phase, highlights and dragging probably never unlock when they should. I will switch both checks, and the summary comment on EnableNurseryFlowers, to PlantingPhase. The other conditions stay as they are.

I am not adding a second accepted phase to the check. Tiles should be movable only in the planting step, and the comment above EnableNurseryFlowers will state that rule once it names PlantingPhase. I still need to look for other places, in this class or elsewhere, that test NurseryDistribution for the same purpose. I also need to check whether that enum value still has a meaning of its own. A test should pin down that during PlantingPhase, with Placed false and a local current player, exactly the offered pieces are highlighted and draggable. It should also show that nothing is enabled after Placed turns true, in any other phase, or when the current player is not local, such as an AI seat or a remote player.